Worn tires are supposed to tint the skid smoke toward the flame colour, fully flame at zero condition and back to the normal colours after buying new tires. Today the smoke never changes colour. The tint should actually reach the particles.

In Update, TiresManager writes the lerped colours straight into particles.colorAnimation[0] and [1]. The animator's colorAnimation getter hands back a copy of its colour array, so those index writes change a temporary array that is then thrown away. The smoke keeps its original colours whatever tiresCondition is. The lerp itself is right: at 1 - tiresCondition equal to 1 both entries become flameSmokeColor, and at 0 they stay at normalSmokeColor and secondNormalSmokeColor.

The fix is to read the array once into a local, set the first two entries and assign the whole array back through the setter. That keeps any further colour entries as they are. A test should run a frame after tires.Use drives the condition to 0 and check that both colours read back as the flame colour. It should also run a frame after Buy and Load bring the condition back to 1 and check that the two normal colours return.